In the payment controller the names do not match what they hold. The subquery that looks up the party name for `pr.pano` is called `purchaser`, yet the listing query returns it under the alias `Seller`. The one for `pr.opno` is called `seller`. Some save paths also copy `itno` into a second variable, `itno1`, and use that copy for the `@itno` parameter. Anyone reading these queries is likely to misread which party is which. I want the names cleaned up so they say what they mean. Query results and the values written to `bill_payment` must stay exactly the same.

Two methods in this controller build name-lookup subqueries as strings. One string is `(SELECT PA_NAME FROM party_master where PA_NO=pr.pano and compid=@compid)` and is named `purchaser`. The other uses `pr.opno` and is named `seller`. The list query concatenates `purchaser` into its select list and aliases it `as Seller`, and it filters on `pr.opno=@sid`. So the column called Seller is really the `pano` party's name, while the variable holding that SQL says purchaser. The code still runs correctly. The problem is that the next person reading it would reasonably assume the names are swapped and "fix" the wrong thing.

My fix is to swap the two names and keep the SQL where it is. The `pano` lookup becomes `seller`, the `opno` lookup becomes `purchaser`, and the list query concatenates `seller`. The query text sent to the server is then identical character for character, so the Seller column keeps returning the same name. I could instead leave the names alone and change the alias to `Purchaser`, but the alias is probably what the client or a mapping reads. That would change the response shape, which is a behaviour change I don't want here. Renaming local strings is invisible outside the method.

The detail method that loads `pr.*` with `item_ledger` declares the same pair of strings, but its query concatenates only `item`. I swap the names there too so both methods agree, even though that method's query doesn't use them. The list method also declares an `item` string that references `il.pno`, while its query has no `il` alias. It isn't concatenated, so it does no harm, and I leave it.

The second cleanup is `itno1`. In two save methods it is declared as `string itno1 = itno;` and later passed as `@itno` for the `insert into bill_payment values(@itno,@compid,@ono)` statement, and in the first method for the main command as well. In the second method the `@itno` parameter is already added from `itno` directly, right next to the declaration of `itno1`, which makes the copy look even more pointless. I replace every use of `itno1` with `itno` and drop the declaration. Before doing that I need to check that `itno` is never reassigned between the point where the copy was taken and the `bill_payment` insert. If it were, the copy would be holding an earlier value on purpose, and removing it would change what gets stored. The stretch I can see only resets `ono` and parses `tno`, so this is probably fine, but I'll read each method through before relying on it. I also need to confirm that nothing else in either method refers to `itno1`, so the build doesn't break.

Other controllers are getting the same kind of treatment: vague locals like `songLst`, `emp`, `efg`, `by` and `de` become descriptive names. I keep this file to pure renames in the same spirit, with no change to SQL, parameters or control flow.

A test should check two things. First, the payment list endpoint for a given `compid`, date range and `sid` returns the same rows, with the Seller value equal to the `party_master` name for `pano`. Second, each save path writes a `bill_payment` row whose `itno` equals the value passed in. Comparing the results before and after the rename on the same data is enough to show that nothing in behaviour changed.